The stable's rent flow has no player-level test. Nothing checks that a save with a boarded horse and unclaimed rent loads into a stable showing that amount. Nothing checks that the rent slider in the stable window sets the box's daily rent and shows its VAT split. Nothing checks that tapping the money bag over the box pays the rent out and hides the bag. That test is wanted. The saves the tests seed must also be able to put horses into the template's stable. And each test should start from a new game unless it saves one itself.

Today the test class's constructor resets the Unity host. It leaves the backend's store alone, so a "Save" field written for the user by one test survives into the next test that shares the backend. For a test that only calls Start and expects a new game, that is a hidden dependency on test order. I'll clear the user's "Save" field in the constructor, under the store's lock, the same way SaveOnline already takes that lock. That way a test gets a saved game only when it writes one itself.

SaveOnline builds its save from the template newSaveFile.json. It puts the id generator at 100 and then adds whatever data the caller passes. That works for a paddock, which is a building entry of its own. Stabled horses are different. The stable reads them from a "stabled_horses" value on its building entry, so adding a separate top-level "stabled_horses" entry next to it probably has no effect. Rather than make callers rebuild the whole stable building, I'll let them pass a "stabled_horses" data item. SaveOnline will keep those items out of the plain add. It will instead put their "value" onto the template's single building of type "stable_small_0". Using Single makes the test fail loudly if the template ever holds no stable or more than one.

I also need a way to write a stabled horse, so I'll add a Horse helper. It makes a "horse_stabled" entry with an id, a variant, a type cast to int and an optional unclaimed rent. The other fields are fixed: gender 1, the name Bella, productivity 2, and joined_since 0. The doc comment says its care timers are a new horse's. The box string "4;;60&&0&&0&&0" is copied in that shape, with horse 60 in the first slot. I'm using it as a saved value, not reading any deeper meaning into it.

The test saves one Pension horse with 50 of unclaimed rent and checks that the loaded stable reports 50 through Get_UnclaimedMoney. It then touches the stable, opens its window and sets rentSlider to 0.5. The test comment says that is half of the slider's €60, so BoxDailyRent should be 30. For the VAT check I won't hard-code numbers. I'll ask VAT.Get_VAT for 30, using the type for Inc_Rec_Pension with the inclusive flag, and look for both the VAT and the ex-VAT amount, as FinanceManager.Do_FormatMoney formats them, among the window's text fields. Inactive texts are included in that search. Then the test closes the window, taps moneyBag, and checks three things: Money rises by exactly 50, the stable's unclaimed money is back to 0, and the bag's GameObject is inactive.

The tap has to reach the bag in the test scene. The scene builder puts the bag one unit above the box, which probably sits inside the box's horse area, which is 2 high. A touch there could land on the box or the horse instead of the bag. So in the scene builder I'll raise the bag to three units up, clear of that area, and keep its 0.5 touch collider.

One edge case is that the rent change must not pay anything out by itself. Reading Money only right before the tap keeps the check on the bag alone. A second is that the bag's inactive state has to be found even though the object is hidden, which is why the test looks it up with GetComponentInChildren including inactive objects.